Ban-word loading currently treats each word in the list as raw regex syntax. Entries holding characters such as ".", "*", "(" or "+" either match far more text than intended or break the whole combined pattern. Each listed word should match only its literal self.

LoadBanWords splits the incoming text on '\n', trims each entry, and appends it with a "|" to banWordsPatten. The trailing "|" is then dropped so the pattern does not end in an empty alternative. Each entry goes in verbatim, so any regex metacharacter in a ban word acts as syntax. A "." matches any character and a stray "(" or "[" makes the pattern invalid. A word containing "|" would split into extra alternatives. The fix is to pass each trimmed word through Regex.Escape before appending. Only the separators then remain as real alternation, and the doc comment should say that each word is escaped.

Trimming happens before escaping, so surrounding whitespace and '\r' from CRLF input still get stripped. Empty lines still add an empty alternative, and escaping does not change that. Whoever uses banWordsPatten probably needs a look, in case any list entry was relying on regex behaviour on purpose. A test should load words such as "a.b" and "c+" and check that "a.b" matches while "axb" does not, and that loading a word with "(" no longer yields a pattern that fails to compile.